Several local variable names in the H1003MT screen code say the wrong thing. In the tab drawing handler, the brush called "background" colours the tab text and the one called "foreground" fills the tab. Other locals carry misleading prefixes or misspellings, such as an int named like a long, a local named like a module field, and "hindan" for the product number (HINBAN). This makes the code hard to read and easy to break. The names should match what each variable holds, and behaviour must not change.

In TabCon_Draw, BrushBG is set to Red for the selected tab and Gray otherwise, and it is passed to DrawString. BrushFG (Transparent or White) is passed to FillRectangle. The brushes work, but their names are backwards, so anyone changing tab colours would edit the wrong one. I will swap the names everywhere: declarations, both branches and both draw calls. The colours must stay with their roles. Selected tabs keep red text on a transparent fill, and other tabs keep gray text on white. Renaming only the declarations would be a trap, so every use of each name has to move with it.

In the loop that removes rows flagged as new from gdtbKMF, the local lngKey is an int read from the "NEW" column, so both the "lng" prefix and "Key" mislead. I will name it after the column with an int prefix. I will also write the countdown as i-- in place of i += -1. The loop still starts at Rows.Count - 1 and stops after index 0. Going backwards matters, because RemoveAt shifts the later rows, so the direction must stay as it is.

The same cleanup goes into the sibling files. strhindan_S/_E become strHinban_S/_E throughout the HINBAN filter. mstrSQLHaving in Fnc顧客売上_MakeSQL is a local, so it loses its "m" prefix. In Fncメーカー選択_Set, lngIndex and withBlock get clearer names, and I still need to check that every use inside that block is renamed. A test should confirm that tabs draw the same in both states, that rows with NEW = 1 are all removed and others kept, and that the generated SQL text is unchanged.